The job-select switches across the Job Assistant view models disagree on which JobSelectMethodEnum members they test. The same setting sends employees to different screens depending on the view. The two flows should be named consistently everywhere so one setting means the same thing on every screen.

In this view model, the command reads Settings.JobAssistant_JobSelectMethod. It uses SelectOnScreen to replace the page with ProcessListView and BarcodeScan to go to AdvancedSearchEntryView. Any other value falls through and does nothing. The sibling view models test ByProcess/ByMark, One/Two, or BarcodeScan/AdvancedSearch for the same pair of flows. The member names therefore tell nothing consistent about which flow is meant. I am settling on two descriptive members: Original for the process-list path and Filtered for the advanced-search path. Each switch gets rewritten to use them.

The enum itself in SyveTro.Enums needs a look. The stale members should go so nothing compiles against them. The stored setting value should still map to the intended flow. Nearby code in the same sweep also needs its other renamed references updated, such as LicenseStatus.Expired and the ItemUsageEnum cases. A test should pin down that Original leads to ProcessListView and Filtered to AdvancedSearchEntryView with the false flag on this screen.